The job tests only check a couple of flows, and the ranking helper they use can put the player in only two places: first or last. That leaves out much of what a player actually meets. There is nothing on claiming a badge from a top-three finish, the head-to-head duel after the last level, the rate prompt, choosing a skin colour, the settings popup, progress surviving a restart, the back-button toast, or the SDK calls for ads, analytics, tracking and notifications. I want tests that drive each of these end to end. Any finishing place should be easy to set up, since badges and duels depend on exact placings.

Right now `Play.Rank(bool playerLast)` gives each snake one of two scores, 100000 or 10. An XOR on whether the snake is the player decides which. So the player is either far ahead of every AI or far behind all of them. The two existing tests use it this way: `Rank(false)` to win and check the listed order after a wait, and `Rank(true)` to lose and reach "completedText: FAILED!". That covers first and last, and nothing in between.

The flows I want to cover need finer control. A badge quest rewards a finish in the top three, and I would like to land in the middle of that range, not just at first. The head-to-head test ends the last level at fifth place and still expects "nextLevelText: NEXT DUEL". That only makes sense if the placing is something I choose and not a boolean. So I'll change the helper to take a place, with 1 meaning first. The AIs get 1000, 2000, 3000 and so on in list order. The player gets `1000 * (ais - place + 1) + 500`, where `ais` is the snake count minus one. The extra 500 keeps the player strictly between two AI scores, so ties never happen. Place 1 puts the player above the top AI. Place `ais + 1` gives 500, below every AI. I considered ranking by setting only the player's score against fixed AI scores, but giving every snake a distinct value keeps the listed order predictable for the ranking assertions.

The existing callers then change to the new form. The win test uses `Rank(1)`. The loss tests use `Rank(Scene.SpawnHumanCount + 1)`, which I expect to be last place given how many AIs the scene spawns. That still needs a look against how the scene fills `snakeList`. If the count differs, the "last" case would quietly become a middle placing.

Beyond the helper, I'll add the new tests. The badge test taps `claimBadgeButton`, expects the rewarded ad log, and after a short wait checks that the badge is unlocked and equipped in the save. It also checks that the badge is named on screen, that its sprite is on the player's badge renderer, and that the name is still shown after `Restart()`. The head-to-head test starts from `Scene.LevelCount`, moves into the duel, and checks the level count, the versus round time, and that exactly two snakes are alive. Winning the duel should then update total wins, best streak and the wins text.

The rate test covers both entry points. The popup opens over a completed level from level five, and tapping it uses the native popup and then falls through to the TimeOut panel. The menu button rates without the native popup and sets `GameRated`. The skin test checks that the save, the preview material and the slide animation follow taps on the left and right colour buttons, including wrapping to the last skin. It then checks that the player's head and body wear that material. The settings test checks that switching vibration off makes `Vibrate` print nothing, and that the rankings button logs nothing. The restart test checks that the best score, best level, skin, vibration and tutorial state all survive. The back-button test checks the toast on the first Escape and quitting on the second.

The SDK test pins down timing. The banner and rewarded ads are set up at menu time. The interstitial, the play analytics and the level tracking happen on start. A lost round followed by the menu shows the interstitial, records the tracking, counts it, and locks the UI. Notifications should initialize only after the second round's return to the menu, not before.